The scenery test does not yet pin down several behaviours that the game relies on. A passive walker that moves without a character controller is never checked for actually advancing. Debug log lines logged with the same numeric argument are not checked for how they appear on screen, whether later messages in that group or repeats of it. The bonus popup's dependent GUI textures are not checked to fade with the popup's GUI alpha or to be hidden once the popup is gone. These should all be covered so regressions show up in the existing scenery scenario.

The scenery test already builds a walker with AIPassiveC and a ragdoll, runs the host for 6 seconds at 1/30 steps, and asserts on its x position. There is also an AIPassiveNoC component that nothing in this test exercises. The cheapest coverage is a second object, "Stepper", placed at z = -20 in the same scene with AIPassiveNoC attached. After the same 6-second run it should sit at roughly z = -2. I compare to one decimal place rather than exactly, because frame-stepped movement will not land on an exact float.

For QDebug, the test currently logs "a", "b" with 1, "c" with 7, and "d". It expects the GUI text sequence "QDebug", "c", "d", "b", so "a" does not appear and "b" comes last. That never tests what happens when several messages share the same argument. I want the first message with argument 1 to be a placeholder, "x", and then log "b" and "e" with 1 after "d". The expected sequence becomes "QDebug", "c", "d", "b", "e". That pins down that "x" no longer shows, that "b" and "e" both do, and the order they come out in. The filter on Host.GuiTexts stays the same: one-character strings plus "QDebug" and "lost". I'm inferring the exact QDebug rule from these expectations, so I need to check it against QDebug itself before I rely on it.

For the bonus popup, the coin texture is currently created inline inside the guiTextureDependents array, so the test cannot reach it afterwards. I'll pull it into a local, coin, and then assert two things. After the first frame, GUI.color.a is small, between 0.01 and 0.1, and coin.color.a equals it, meaning the dependent texture fades in step with the popup. Later, once popup == null already holds, coin.gameObject should be inactive so a stray coin is not left on screen. The alpha assertion uses a range, not a single value, because the fade depends on frame timing. The equality check is exact because both values should come from the same calculation. That still needs a look in the popup code.

Edge cases: GUI.color is global state, so I read it right after Host.Frame, before any other GUI draw could change it. The coin check goes after the popup is destroyed, not before, so it tests cleanup rather than mid-animation state.

Other tests are being adjusted alongside this, including the fuel pickup distances, the pause popup count, and the lock icon shake check. Whatever runtime changes these assertions need in AIPassiveNoC, QDebug and BonusPopup will have to land with them. Otherwise the new expectations would fail.